A few spots in the Revit2GFCOperation helpers use throwaway locals: a bool `flag` that only feeds an `if`, and a `CompoundStructureLayer` copied out just to read its `Width` in the core, exterior and interior layer-width sums. This makes the routines noisier to read. Tidy them up so they read directly, with exactly the same results.

In the face check, the code joins `topFaces` and `bottomFaces` with `Union` and adds them to `list`. It then stores `list.Any(...)` for "any face that isn't a `PlanarFace`" in `flag`, only to test `flag` on the next line. The three width sums follow the same pattern. Each loop copies `layers[i]` into `compoundStructureLayer` just to add its `Width` to `num`. The core sum runs from `firstCoreLayerIndex` through `lastCoreLayerIndex` inclusive. The exterior sum runs from 0 up to but not including `firstCoreLayerIndex`. The interior sum runs from `lastCoreLayerIndex + 1` to `layers.Count`. I'll inline the predicate into the `if` and read `layers[i].Width` directly. The loop bounds, the `result = false` path and the returned `num` stay as they are.

I could go further, for example replacing the loops with a LINQ `Sum` over a range. But that would change how the indices are written and could hide an off-by-one, so I'm keeping the explicit `for` loops. Inlining does not change how many times the indexer is read, so behaviour is identical. A test should check that the three width sums give the same totals as before for a layered compound structure, including one with no exterior or interior layers. It should also check that a list containing a non-planar face still sets `result` to false.